On a light theme, the conversion progress charts draw their axis text and labels in light grey. The theme's dark text brush gets replaced no matter what colour the plot background is, so the labels can barely be seen. Dark text should stay dark when the chart background is light.

Right now ForegroundColor reads TextPrimaryBrush and falls back to white. If the R+G+B sum of that colour is under 300, it returns a fixed (220, 220, 220) grey. This guard was written for the case where a dark brush sits on a dark plot. It never checks the background, though, so on a light theme the dark text is swapped for a light grey that nearly disappears on the light plot. I could drop the override altogether, but then dark text on a dark background would vanish again. So I'll make the override depend on both colours: call BackgroundColor() and keep the grey only when the background is dark by the same under-300 sum.

Edge cases: a light primary colour is still returned unchanged. A dark primary on a light background is now kept. A dark primary on a dark background still gets the grey. I should check that BackgroundColor() does not itself call ForegroundColor, so the two can't recurse. A test should cover those three cases, and the case of a sum of exactly 300, which does not count as dark.